The script file commands and the window commands have no automated tests. APPENDLINETOFILE, CLEARFILE, EXISTFILE, DELETEFILE, CREATEWINDOW and CHANGEWINDOW could break without anyone noticing. I want tests that run a small script through the normal editor and interpreter path. They should check the files it leaves on disk and the windows it leaves open, including exactly how a number gets written to a file. Scripts use these commands to keep logs and to show user windows, so a silent regression would hurt real users.

The test file already has a class of skript tests built on the Programmtest base. They open a script with SkriptTests.SkriptOeffnen, run it with SkriptTests.Starten, and collect the printed lines while asserting that Meldungen stays empty. None of them touch the file system or spawn frmWindow instances. I'll add a separate class, DateiUndFensterBefehlTests, that inherits Programmtest and reuses those helpers inside Ui. I won't build a new harness. The reason for going through the real interpreter is that the commands' behaviour depends on how the interpreter formats values, and calling the handlers directly would bypass that.

For the file test I'll work in a subfolder of EinstellungsOrdner. I'll seed leer.txt and weg.txt with content beforehand and delete the whole folder in a Finally block, so reruns start clean. The script builds paths by string concatenation from a variable, which also exercises the & operator on paths. Several things should be pinned down. Appending to a file that doesn't exist yet creates it. A numeric argument is written the way PRINT-style formatting renders it, with the test expecting " 42 " with spaces. CLEARFILE leaves an empty file rather than deleting it. EXISTFILE prints True before DELETEFILE and False after, and the file is really gone afterwards. The padding on 42 is the subtle edge case, and asserting the exact line text documents it.

For the window test I'll create two windows and then call CHANGEWINDOW on the second. All the numeric arguments will be -1, which probably means "leave unchanged", and only the caption and text get replaced. Reading Application.OpenForms.OfType(Of frmWindow) inside the Ui call gives each caption and Text1 content. The first window must keep its own values, and the second must show the new ones. Leftover forms would leak into later tests, so a Finally block closes every frmWindow on the UI thread.

Nothing in the interpreter itself needs to change for this. The only other thing to check is that Text1 on frmWindow is reachable from the test assembly.